The brush editor's code-behind is hard to read and builds with avoidable noise. The opacity slider is named `Opacity`, which hides the window's own `Opacity` property, so every reference to it reads as if it touched the window. Media and visibility types are spelled with full namespaces even where the short name already works. The gradient-point calculation declares intercept variables it never uses, and a few redundant casts and a stray semicolon remain. The gradient-stop list entry also has a helper with a non-English name. Tidy all of this up without changing how brushes are edited, loaded or saved.

The window's opacity slider is a field called `Opacity`. Since the class is a WPF window, that name probably hides the inherited `Opacity` property and draws a compiler warning. It also makes lines like `mBrush.Opacity = Opacity.Value / 10` misleading: they look as if they read the window's opacity, but they read the slider position. The value-changed handler, `Opacity_ValueChanged`, carries the same ambiguity. I'll rename the control to `sliderOpacity`, which fits the other sliders (`sliderX`, `sliderY`), and rename the handler to `sliderOpacity_ValueChanged` to match.

The rename touches every place the slider is read or written. That means the three mode-switch methods that build a new brush, the XML save path that writes the rounded `Opacity` attribute, and the load path that sets the slider from the stored value. The comment in the load path names the handler, so it has to follow. The window's XAML must also change, both the control's `x:Name` and the `ValueChanged` hookup. If it doesn't, the generated field and the event wiring will no longer match the code-behind, and the build will fail.

The rest is noise removal. `Color pixelColor` is already declared with the short name, so writing `System.Windows.Media.Color.FromArgb` on the same line is redundant. The same goes for the reflection lookups on `Colors` and the `System.Windows.Visibility` values in the mode switches. The Win32 pixel read keeps `System.Drawing.Color` fully qualified, because that is the one place where both colour types meet and the short name has to mean the media one. `e.NewValue` and `Value` are already doubles, so the `(double)` casts go. In the linear-gradient point calculation, `endXIntercept` and `startYIntercept` are declared but never assigned or read. I'll drop them and keep `endYIntercept` and `startXIntercept`, which the angle branches use. The doubled semicolon after the `startXIntercept` assignment goes too. I'm leaving the gradient maths itself alone. Its branches are fragile, and this is not the moment to restructure them.

In the gradient-stop list entry, the private helper that formats the displayed text has a non-English name, `Mostrar`. I'll rename it to `UpdateContent`, which says what it does: it sets `Content` from the offset and colour. It is private and called only from the constructor and `SetColor`, so the rename stays inside that class.

For edge cases, none of the arithmetic changes. The slider still maps 0–10 onto 0.0–1.0 opacity. The load path still multiplies the invariant-culture parsed value by 10. The save path still rounds to two places with the en-US culture. Setting the slider during load still fires the handler on the current brush before the final mode switch replaces that brush. Unknown colour names still make `GetProperty` return null and `GetValue` throw, exactly as before. This is behaviour I'm keeping unchanged here, not endorsing.

A test should pin down that behaviour stays identical. Loading a brush with `Opacity="0.35"` should put the slider at 3.5 and save back as "0.35". Switching between solid, linear and radial modes should give each new brush the slider-derived opacity. The stop list should still show entries such as "0.50  #FF..." after a colour change. Beyond that, it should confirm the window builds without the hidden-member and unused-variable warnings.